The pack popup has nothing to fill it from the pack the player tapped. Whether the pack sits in the inventory or comes from the shop or a contest, the popup should show its name, card and coin/diamond ranges, guaranteed rare/top/legend cards, diamond cost and any unlock timer and time. It should also keep the right identifier for the follow-up action: the inventory entry's id for an owned pack, the pack's own id for a purchase. Without this, the open and buy actions cannot tell which pack is meant, and the wrong price or contents could be shown.

The view model already has the back navigation, the CanExecute guard around it, and a Subscribe override, but no step that copies an incoming pack into Model. The pack arrives as an InventoryPackBindingModel with the SetPackInfo message, and that type mixes two identities. Its own Id is the inventory entry, and its nested Pack carries the catalogue pack's Id along with the contents and PurchasePrice. So I write Model.PackId from pack.Id, for opening an owned pack. I take Model.Id from pack.Pack?.Id, falling back to pack.Id, for buying.

The cost comes from one rule instead of separate branches for owned and shop packs. A locked owned pack has an UnlockPrice, and that wins. Otherwise the nested PurchasePrice is used, else 0. I round up with Math.Ceiling so a fractional price never shows as cheaper than it is. The contents fields (TotalCards, PersonsCards, coin and diamond ranges, guaranteed cards and their visibility flags) are only set when Pack is not null, so a pack without details does not throw. Still, I should check how a reused Model behaves there, because those fields keep whatever they held before. The timer flags follow IsTimer. UnlockDateTime is shown in local time with the "g" pattern, or null when absent. I also reset Closed and make the close button visible on every open. The name is just the Type's ToString for now.

I also bring in a Settings alias for the helpers' Settings class, probably to keep the name from clashing with another Settings in scope. The Subscribe and Unsubscribe handlers still need a look to make sure the SetPackInfo payload reaches this method. Tests should pin the two ids for an owned pack versus a shop pack, the ceiling rounding (a price of 2.1 gives 3), UnlockPrice taking priority over PurchasePrice, a null Pack not throwing, and a missing UnlockDateTime leaving the time text null.